The YAML-style config reader silently loses data in two cases. If the first line is indented deeper than the lines after it, everything after that first block is dropped without any problem being reported. A list item like "- 10:30" is misread as a mapping because of its colon. Later rows should still be read, bad spacing should be reported, and time-like items should stay plain values.

Right now the parser takes the root indent from the first row and passes it to Block. When that first row sits deeper than the rows below it, Block ends as soon as indentation falls back. Parse then returns the root, and every later row is dropped with no entry in problems. I will take the smallest indent of all rows as the root indent instead. A uniformly indented document still parses, and the overly deep first rows get reported instead of cutting the document short. A similar gap exists when the root block is a list and the document later carries on with map rows: Block stops before them. So after the root block, every row it did not consume gets a "line N: the spacing is wrong here" problem. They should not vanish silently.

Separately, a list item counts as a mapping whenever it contains any colon, so "10:30" is parsed as a pair. I will treat an item as a mapping only if it contains ": " or ends with ":". That keeps "- at:" as a mapping with an empty value. The test should cover several things: the deep first rows are reported, "10:30" is read as a scalar, "at" maps to an empty value, and the map row after a root list is reported.